The pickup test only counts how often the knife reports being picked up. It never checks that the pickup's animation-start notification fires, or that it fires only once per pickup. It also leaves the player's facing unset. The test should fix the facing and confirm that both the pickup and animation-start notifications fire exactly once.

The test taps the knife at x=2 before pickups are allowed and checks that nothing happens. It then sets GlobalProperties.AllowPickup, taps again and checks the animator, the input lock, the popup and the sound. Only a single picked counter is asserted at the end. Anything hooked to knife.AnimationStarted could fire twice, or not at all, without this test noticing. The agent's direction is also left at whatever the default is. I'd rather pin it to GlobalProperties.Direction.Right, which matches the knife lying to the agent's right, so the pickup path the test drives doesn't depend on that default.

I'll keep the checks in this one test rather than write a separate one, since the setup is the same. I'll track a started counter alongside picked and assert both as a pair equal to (1, 1) after the popup opens. The early tap, made before pickups are allowed, must not bump either counter; the final equality covers that. I'll set the direction in the same statement that enables AllowPickup, after the denied tap, so the first check stays as it is.